When a REPL line such as `!RUN` awaits work that fails (for example, a role id that is not a UID), the console gets no answer until it times out. The failure's message should come back as that line's answer right away.

The console bridges an ETTask into a System Task through a TaskCompletionSource in both `ObserveETTask` overloads. Each overload starts an inner `Observe` coroutine that awaits the ETTask and then calls `SetResult`. If the awaited task faults, the exception escapes `Observe` before `SetResult` runs. It goes to the `Coroutine` fire-and-forget path, and the completion task never finishes. The caller of the REPL line then probably waits until its time-out instead of reporting the error. I will wrap the await in try/catch and call `SetException` on a fault, in both the plain and the `ETTask<object>` overload. I prefer this to relying on `Coroutine` to log the exception, because the point is that the waiting side sees the error itself.

In a test I want to pin down two things about a `!RUN` with the invalid id "a-b". The returned text must contain "not a UID: a-b". It must also come back well under the time-out, so I check it with a stopwatch against a generous 10-second bound. The existing successful-RUN checks stay as they are.